When the app starts and the remembered site is looked up before the site list has been loaded or imported, the previous choice is lost for the whole run. The site chosen in an earlier run should be picked up once the list knows it.

Right now GetSelected reads the stored selection id only once, guarded by _selectedRead. If that first call comes before the site list holds the site (the list may be imported after the first look), GetById finds nothing and _selected stays null. Since the flag is already set, later calls never try again, so the saved choice is ignored until restart. ApplyTransient also sets the flag so that a site applied in this run is not overwritten by the stored one.

I'll drop the flag and retry whenever _selected is null and a non-empty id is stored. A site applied in this run sets _selected, and that non-null value alone keeps the stored id from taking over, so ApplyTransient no longer needs to touch a flag. The cost is a storage read on each call while nothing is selected, which is cheap. I'm not adding a "tried and failed" memo, because that is exactly the bug. Tests should show that a stored id resolves after the list gains the site, that a transient site is kept, and that an empty stored value leaves the result null.